When a stock item update save finishes with some errors, the cached item title lists and stock item master codes are probably not refreshed. Other screens can then show stale item data for rows that did save. The cached entries should be cleared after every save attempt, whether the response reports success or errors.

The save handler goes through the submitted items in nested blocks and collects failures in errmsg. After that, the if/else on errmsg fills collection with an Id of "-1" and an error, or an Id of "1" and "Save Successfully". Only after that result is built does it remove "InventoryPlanning.ItemTitleAll" and "Common.ItemTitleAll" from Cache, and "Ip.StockItemMasterCode" and "InventoryPlanning.ItemTitleAll" from cashe. The error branch probably leaves the handler early, so a partial save skips the removal and the caches keep old data. I still need to check that branch.

I'll move the four removal calls to run right after the processing loop and before the errmsg check. Then they run on both paths without copying them into each branch. I keep both cache objects, Cache and cashe, even though the difference between them is unclear. Clearing a cache is harmless when nothing changed, so doing it on a full failure costs little. An exception thrown before this point still skips it, and that stays as it is. A test should save a batch where one item fails and check that all four keys are gone afterward.